The main map tests never exercise a Canada building. The test map has no Canada building with an anchor, so nothing checks that tapping one starts the right mission. Nothing checks either that once the mission is won the building waits out its cycle instead of offering the mission again. The shipped missions table now holds the map-started missions too, and those should not show up as jobs in the job list. I want coverage that a Canada building starts its mission once unlocked and then reports the countdown after a win, so regressions in this flow are caught.

The `MainMap()` fixture builds the menu's main map scene: the 49 states, each with its icon and resource anchors, plus Mexico's `pvpEnemyBase1`, the cinema and the print factory. `MAP_0000_CanadaConstruction` and `MAP_0000_CanadaCollision` are created as plain elements, but there is no building under `MAP_49_Canada`. So `OnClickCanadaBuilding` has nothing realistic to act on, and no test drives the Canada flow. I give Canada a `canadaBase1` child with its own `Resource` anchor, the same way Mexico gets its enemy base, and update the fixture's summary to match.

The new test is `C7`. It sets the plot to 0 and grants "18002:1000", which I take to be enough of whatever unlocks the buildings. Then it taps `OnClickCanadaBuilding` with the argument -8. The first building is a premium one, so the tweak's premium mission `canada1` should become the active UI mission, and the jobs screen should show "Tower penthouse". Next I record a win for `canada1` in the local mission stats, go back to the map and tap again. That tap should open the disabled dialog, titled `CANADA_TITLE_Disabled`. Its prompt is `CANADA_BODY_NoMissionAvailable` with the countdown filled in. I match only the prefix "23:59:" because the seconds depend on timing, and a day-long cycle that has just restarted should read under 24 hours. Comparing against `TextManager.Msg` rather than literal text keeps the test independent of localisation.

Other code has to move with this. The server's missions table now ships the Canada, PVP and armoured-car missions, so the count in `LevelFlowTests2` goes from 6 to 9. `MenuMode_JobList_v2` now skips any mission whose UID is in the meta consts' armoured car, PVP or Canada premium and non-premium lists. Those are started from the map, not taken as jobs. Filtering by UID list seems better than adding a flag to mission data, since the consts already name these missions.

`ScreensATests` stops overwriting the table with made-up jobs. It now appends one "later" mission to the shipped table and expects only "Bank job" and "Casino job". The chosen stage then resolves to `mission02`. I still need to check that the premium-versus-non-premium choice and the cycle length really come from the tweak. If they do not, the countdown prefix will fail.